The MainLogic partial class qualifies calls to its own instance methods with an explicit `this.`, for example when starting the amusement-room switch coroutine or switching to the catwalk amusement. Elsewhere the style is unqualified calls, so these spots are noisy and inconsistent. The wanted outcome is a codebase-wide cleanup that drops redundant `this.` qualifiers with no change in behavior.

In the room-creation handler and in the case 4 branch of a switch statement, the code starts a coroutine through MainCoroutine.mainCoroutine.StartCoroutine(this.SwitchToAmusement(...)). OnEnterAmusementRoomCatWalk calls this.SwitchToCatWalkAmusement() directly. SwitchToAmusement and SwitchToCatWalkAmusement are members of MainLogic, so the `this.` adds nothing. Dropping it resolves to the same instance methods. The enumerator is still created on the current object and still handed to the shared MainCoroutine runner, so the coroutine lifetime stays tied to mainCoroutine and not to this behaviour.

The one thing that could change meaning is a local variable, parameter, or same-named static or extension method shadowing these names inside the handlers. The handler bodies shown declare only the message casts, so none of that applies here. Because the class is partial and the cleanup spans other files, I should still check that no other part declares a conflicting member. I'm not simplifying the `MainCoroutine.mainCoroutine` access, since that is a different object and not redundant. No new test is needed. Compiling cleanly and keeping the existing amusement-room enter and create flows working is enough.